The payroll request handler and the worker still build against the old Pribetor entity-framework package and the RequestEntityDto type. The shared models and the API client now exchange RequestEntity, and the data layer is Salarify. The handler should accept the shared request type so the worker compiles and runs against the replacement payroll request API.

The handler's three entry points, Verify, Pay and DoAdvancedPayment, each take a RequestEntityDto and import Pribetor.EntityFramework.Models. The worker and PribetorClient now pass RequestEntity from SharedLibary.Models. MessagesAllAsync returns RequestEntity and MessagesAsync sends one back. So the DTO no longer lines up with what arrives or goes out. I could keep RequestEntityDto and convert at the worker boundary, but that adds a mapping layer with no purpose now that the shared model carries Status, Response and Type. I prefer to change the parameter types to RequestEntity and swap the import to Salarify.EntityFramework.Models. I also add SharedLibary.Enums, because the message type and status enums probably live there now.

The worker has to match. Its processingRequests dictionary and HandlePribetorMessageAsync switch to RequestEntity, the DbContext type becomes SalarifyDbContext, and the Verify branch keys on PribetorMessageType.Basic. I still need to check the other enum members the worker compares against. Tests should pin down the following for Basic and Payroll messages. A body without a tax number fails with "Error parsing BasicEmployeeRequest message data". An empty body stays Created. A hub notice gets answered without waiting for the poll.